The tracking requests consultation shows only the requesting employee's number and name. When a manager approves a clocking in ApproveMoviments, the consultation cannot show who approved it. It also cannot show who made or deleted a request, or the date of the movement, absence or vacation the request is about. Managers need that audit trail to follow up on approvals. Newly created requests should also carry definite, non-empty values for their approval and deletion dates, so that screens reading those rows get a date rather than a missing value.

Today addTrackingRequests inserts a row with approvedRejected and deleted set to empty strings. It leaves dateApprovedRejected and dateDeleted out of the column list, so they take whatever the table gives them, probably NULL. The consultation query getTrackingRequestsCompleteByEmployeeAndDate selects tr.* plus the requester's number and name from Employees. It joins Moviments, Absences and Vacations only to filter and order by the occurrence date when searchByOccurrenceDate is set. It never returns that date, and it returns no names for the other people tied to the request. A page built on it can only show raw ids, which is why an approved clocking shows no approver.

I want the consultation to be complete in a single query. I will return COALESCE(m.date, a.startDate, v.startDate) as a column named date, so the occurrence is always available whichever mode is searched. I will also add three more LEFT JOINs on Employees, aliased ew, ea and ed, for the employee who made the request, the one who approved or rejected it, and the one who deleted it. Their names come back as nameEmployeesWhoMadeTheRequest, nameEmployeeApprove and nameEmployeeDeleted. The alternative the code invites is to keep the query as it is and look each name up per row in the page. That costs a round trip per row and spreads the logic around, so the joins are better. The existing WHERE, ORDER BY and parameters stay exactly as they are.

The joins need care with types. idEmployeesWhoMadeTheRequest is written through G() like the other ids, so it can be compared to idEmployees directly. idEmployeesApprovedRejected and idEmployeesDeleted behave like text columns that can hold an empty string. For those I will cast idEmployees to VARCHAR(36) rather than casting the column to a uuid. Casting the column would fail on empty values, while the text comparison simply yields no match. All three joins must be LEFT joins. A request that has not been approved, or not been deleted, still has to appear, with a null name.

For the insert, I will fill dateApprovedRejected and dateDeleted with a fixed "not set" value of 1 January 1900. This matches the empty-string convention the row already uses for approvedRejected and deleted. Readers that convert those columns to DateTime will probably then not hit DBNull. Whatever code shows the dates should treat that value as blank; that display logic still needs a look. Other writers of TrackingRequests may leave those dates NULL, and that also needs checking, so the consultation has to tolerate both. The superiors query elsewhere gains contact columns for the alerts, and the leaders panel documents expense approvals, but neither affects this file.

A test should cover a clocking approved through ApproveMoviments and check that ConsultTrackingRequests shows the approver's name next to it. It should also confirm that a still-pending request is listed with an empty approver rather than dropped by the join. At the data level, a freshly added request should read back with both sentinel dates. The date column should also equal the movement's date even when searchByOccurrenceDate is false.